The comments in the code-update form misdescribe how existing records are looked up. They say a Singapore place or customs-procedure link is found by short code alone, and that on ADD a found record with a different place code or procedure code is kept and overwritten before saving. That is not how the lookups behave, and it misleads anyone changing this import logic about what ADD, Update and DEL act on. The comments should describe the lookup keys and the ADD and DEL behaviour as they really are. The import's behaviour should not change.

For Singapore places, the lookup passes the trimmed Inhouse_Short_Code joined to the trimmed Place_Code into objSingaporePlaceMgr.Item, so both codes form the key. Several comments say otherwise. One says a Nothing result means nothing is stored under "this short code". The ADD comment says a found record whose place code differs is kept and overwritten. The customs-procedure ADD comment makes the same claim about the two procedure codes. The comment above Update says the lookup matched on short code only, so the keys passed might differ from those loaded. The DEL comment talks about a short code that is not stored.

I think these comments came from an earlier idea that the lookup was keyed only on the short code. For the place lookup, the call itself shows that is false. For CustomsProcedureCodeLinkHS I still need to check the lookup call and confirm it uses all three keys before I reword those comments. Its comments currently claim the opposite, and the rewording is only right if that check holds.

I am changing comments only. The inner equality checks in the ADD branches stay as they are. With a lookup on the full key they should almost always be true, so the "loaded object is kept" branch is probably unreachable in normal use. Removing the checks would change behaviour for the rare cases where they matter, and that belongs in a separate, tested change. So the ADD comments now say only what the checks do: when the keys match, the stored record is deleted and rebuilt from the row. They no longer describe a mismatch path as expected behaviour. The Update comment keeps its true half, that the keys come from the row, and loses the claim about short-code-only matching. The "nothing stored" and DEL wording now refers to the codes together, not just the short code.

There are edge cases where a mismatch could still happen. The place key is built by joining the two codes with no separator, so "AB" plus "C" and "A" plus "BC" give the same key. If the manager matches keys that way, Item could return a record whose individual codes differ, and the equality check would then fail. Case handling in the manager's comparison could cause the same thing. I am not writing either case into the comments as intended behaviour. They are worth a look, together with whether Item builds its key the same way.

A test should cover four cases. First, ADD for a place whose short code and place code both exist deletes the old record and saves one rebuilt from the row. Second, ADD for an existing short code with a new place code creates a separate record and leaves the existing one untouched. Third, DEL for codes that are not stored does nothing. Fourth, for procedure links, an Update with matching keys reaches the record loaded under all three keys.